The OrgChart wrapper methods in the Rensatix.OC code leak the ULTOCLib COM object whenever anything goes wrong. Each method creates an OrgChart instance and releases it only on its normal return path. Any exception from the COM call or from parsing the returned bytes skips the release, so the server process accumulates live COM references over time. Every one of these methods should release its OrgChart object however it exits: normal return, early return, or exception. Separately, when a view column is marked data-bound, that flag is recorded on the view but not on the column itself, and it should be on both.

Every method in this class follows the same pattern. It declares an `ULTOCLib.OrgChart` (or `OrgChartClass` in `GetViewList`), creates it inside a try block, calls into the COM component, and parses the returned byte array with a `MemoryStream` and `BinaryReader`. The `Marshal.ReleaseComObject` call sits just before each successful `return`. The catch blocks set the out parameters to null and rethrow a plain `Exception`. `GetViewList` instead swallows the error and returns false. None of the catch blocks releases the object. Any thrown exception therefore leaves a reference to the COM object alive until the finalizer runs, and for an out-of-process or apartment-bound component that can be a long time.

The cause is structural: the release belongs to the success path, not the method. Adding release calls to each catch block would be easy to get wrong, because most methods have several catch clauses and some have multiple early returns. Examples are the group lookup that returns true on a match or false otherwise, and `GetViewList` with its three return points. The cleaner fix is one `finally` per method that does the release. The per-path release calls then go, so nothing is released twice.

For the `finally` to compile, the variable has to be definitely assigned. So I initialize every `OrgChartObj` / `orgChartObj` declaration to null. The `finally` then checks for null before calling `Marshal.IsComObject`. The null check matters because creation itself can fail, for example with a class-not-registered error. In that case the variable stays null, and `IsComObject` throws on null. That new exception would replace the original one from the catch block, which is worse than the leak. I keep the `IsComObject` guard as well, to match the existing style.

One subtlety is that the catch blocks rethrow. The `finally` still runs after the catch completes, so the object is released before the new exception propagates. That is the behaviour I want. The same reorganization is needed in sibling classes that wrap OrgChart the same way: the department and group wrappers, and the `SaveAs` view writer in the workflow server. Those follow the same shape and should get the same treatment so the fix is consistent. Any other code that creates `OrgChartClass` probably still needs a look too.

While in the view-reading code I also fix a small data bug. When `bDataBound` is nonzero, only `viewInfo.m_bDataBound` is set to true. The `columnInView` being built never gets its `bDatabound` flag, so consumers inspecting individual columns can't tell which one is bound. I set `columnInView.bDatabound = true` alongside the view-level flag. The view-level assignment stays as it is.

For tests, a fake or mocked OrgChart that throws from its data call would let me check that the release happens on the exception path. The original exception message should still surface, since each catch except `GetViewList`'s rethrows a new `Exception` built from the original message. It is also worth checking the creation-failure case, to confirm the null guard keeps the original exception intact. For the column fix, a test should read a view stream with a data-bound column and assert that both the view flag and that column's `bDatabound` are true. A column that is not data-bound should keep its default.